The grid canvas controller is out of step with the shared rect-resize, lasso and builder helpers it calls, and its handle mapping is hard to trust. Handles are named Top, Bottom, TopLeft and so on, but grid Y grows upward while screen and part-local Y grow downward. That is why the cell mapping sends a screen "Top" to a grid "Bottom", which reads like a bug even when it is right. I want the controller building again against the current helpers, with handles named by the axis extreme they move. Every drag, resize and lasso must behave exactly as before.

The controller turns gizmo handles into GridRectHandle values through two tables. CellHandleFor serves grid space, where Y grows upward. There, a screen TopLeft becomes BottomLeft and a screen Top becomes Bottom. LocalHandleFor serves part-local space, where Y grows downward, and it passes names straight through. Both tables are correct, but only once you know that in GridRectHandle "Top" means the minimum-Y side. The preview canvas maps its Corner and Edge handles onto the same type. With the type now naming its members by extreme (CornerMinXMinY, EdgeMaxY and so on), every site has to be rewritten. It is worth doing so that each line states which edge moves.

I will translate by meaning rather than by word. In GridRectHandle, Top stood for min Y and Bottom for max Y. So in CellHandleFor a screen TopLeft, once BottomLeft, becomes CornerMinXMaxY, and a screen Top becomes EdgeMaxY. In LocalHandleFor, TopLeft becomes CornerMinXMinY and Top becomes EdgeMinY. Left and Right go to EdgeMinX and EdgeMaxX in both tables, and None stays None. I will check each row in both directions, since a swapped corner would only show up as a drag that grows the wrong side.

The other call sites follow the helpers' present shapes. The free part resize passes its floor as minExtent and reads w and h from the result, in lower case. The same goes for the locked path into BuilderFinePlacement.LockedGestureSize. The cell-snap decal resize gets the biggest change. GridRectResize.Apply now takes an origin and size from _decalResizeStart.X, Y, W and H rather than min/max corners. It returns x, y, w and h, which go straight into ResizeSelectedDecal. The "bounds changed" check, which decides whether PushUndoForMove runs, must compare the same four fields. If it compared a corner against a width, a no-op drag could push an undo, or a real one could be missed.

Smaller items. CanSelectEmbeddedPart is called without the selectStaged argument, so I need to confirm that its default still lets staged parts start a press. FootprintCells now takes its arguments by position, with null, the size in metres and 1. I should check that those are the part, size and minimum cells it expects, so the free-resize cell snap does not change. The group scale reads the pointer's x and y from a tuple, while the press point keeps X and Y. The decal free resize passes snapExtents instead of quantise, still driven by !locked.

The mobile long-hold marquee promotes to BuilderLassoMode.Replace instead of New. The map view now falls back to Replace instead of SetSelection, so both sweeps share one name for "the sweep replaces the selection". It is the same behaviour under a clearer word. The map view also spells its echo flag allowEcho and qualifies Godot.Input, probably because a local Input name now clashes. The preview canvas builds its motion inputs with a with-expression and reads framing.Min and Max.

Tests should pin down both handle tables row by row, including that a screen Top gives EdgeMaxY in grid space and EdgeMinY in part-local space. They should also cover cell-snap decal resizing. A drag that leaves x, y, w and h unchanged pushes no undo. A one-cell drag on each edge pushes exactly one undo and gives the expected rect. A mobile hold past LassoHoldMs with no modifier should start a marquee that replaces the selection. A locked free resize should still respect the floor.